Replies read from the worker socket come back as an empty string when they do not arrive whole in one read. That happens when a reply is larger than 4096 bytes or is split across TCP segments. The whole XML reply should be read every time, so callers get a complete response instead of nothing.

Right now the code makes a single m_workerSocket.Receive into a 4096-byte buffer and decodes only those bytes as UTF-8. TCP gives no message boundaries, so a reply can be longer than the buffer or can arrive in several pieces. When that happens, the code keeps only the first chunk. The existing comment says such a chunk will not parse and yields an empty string. Reading a fixed number of bytes would not help, because the protocol probably has no length prefix. The reply is XML, so the natural sign that it is complete is that it parses as a whole document.

I plan to keep calling Receive and append each chunk to a MemoryStream. After each chunk I decode everything gathered so far, which avoids splitting a multi-byte UTF-8 character across two reads. I stop when the text loads into an XmlDocument or when Receive returns 0 because the peer closed. The success check changes from testing the byte count to testing whether response is empty, since the last read can legitimately return 0 after data has already arrived. Re-parsing after every chunk costs more, but replies are small.

A test should cover four cases:
- a reply split across two sends
- a reply larger than 4096 bytes
- a multi-byte character split at a chunk boundary
- a peer that closes mid-document, which should still return the partial text